When two popups are stacked, for example the Shop with a public popup over it, a single press of the Back key should close only the popup on top. The popup underneath should stay open until the next press, so one press never closes more than one layer.

Each UIPopupLayer checks in Update for Input.GetKeyDown(KeyCode.Escape) and whether it is the last entry in CGameSystemManager.Instance.nowPopup. The top layer handles the key and probably removes itself from nowPopup right away. If the layer below updates later in the same frame, GetKeyDown is still true and that layer is now last in the list, so it closes too. I think this is what makes one press close both the public popup and the Shop.

I'll keep a static frame counter shared by every UIPopupLayer. The first layer that handles Escape records Time.frameCount, and any layer that sees the same frame skips the key. A static field fits here because the guard has to cover all instances, and it costs less than changing how nowPopup is updated. A test should open the Shop, then the public popup, press Back once, and assert that only the public popup closes after its out animation. A second press should then close the Shop, with no errors logged.